Removing all equipped items from a character is incomplete today. Old item ids, the outfit's item list and slot state stay behind, so the character can still look or behave as if it wears something. Separately, one load path with no cached data never calls its completion. Clearing should fully reset the outfit to slot defaults, and every load path should finish.

In the clear-all routine I empty `equipment` and `equipedOwnedIds`, check layers for a default item, then copy `equipment` back into `_equipment`. `itemIds` is never cleared, `outfit.items` keeps its old entries, slots are not reset, and the outfit's cached attributes are never invalidated. Stale state therefore survives a clear. I'll clear `itemIds` next to the other collections. Once the default-item early return is passed, I'll call `RefreshSlot()` to return slots to their defaults, clear `outfit.items`, and call `outfit.InvalidateAttributes()` after rebuilding `_equipment`. The default-item branch still returns early through `SetDefaultItem`, and that path probably still needs a look.

In the cached-load callback, one branch has no else. When its condition fails, neither the `SkipLoad` path that bumps `skipCount` nor any other path runs, so `onComplete` never fires. I'll add an else that nulls `cacheData` and calls `SkipLoad(onComplete)`. Tests should check that after a clear `itemIds` and `outfit.items` are empty and attributes are recomputed, and that `onComplete` fires for that cache branch.